When a locator connects, the Manage Device panel shows nothing about it: no inventory, no configuration, no latest fault code and no calibration date. The user has to ask for each of these by hand. The panel should fill in these details by itself once a locator is connected, without freezing the UI.

On a successful connect, the code clears EnquiryResponseReceived, logs in with empty credentials, sends an enquiry and returns ok. Nothing else is requested, so the panel stays empty. GetInventory, GetDDConfig, GetLatestFaultCode and GetDDCalibrationData already exist, along with the response flags and the display methods. I'll chain them in a private method that runs through Task.Run, so the connect path still returns at once. Inventory and configuration each send their request and poll their flag every 10 ms for at most 1000 iterations, about 10 s. Each display method runs only if its reply actually arrived, and a timeout just moves on to the next read.

The fault code and calibration date are only requested, not waited on. Their replies are probably handled wherever responses are parsed, which I still need to check. Running the requests in sequence probably keeps them from colliding on the link. The enquiry reply may also land during this, and I haven't confirmed that the locator copes with overlapping requests. DisplayInventory and DisplayDDConfig will now run on a worker thread, so they may need to marshal onto the UI thread, and that needs checking. A test should pin down that a missing inventory reply skips DisplayInventory but still goes on to the configuration request.